The converters look up localized text through an older resource-string call, partly via a bare `Localization` reference and partly via a local `local` object. Elsewhere in the assistant, views and view models each use their own lookup style, such as keyed indexers, path lookups, string getters and singleton resource classes. That leaves no single way to ask for a translated string. The converters should get their text from the same shared localization service, through the same lookup as the rest of the application. Every string they display or compare must stay exactly as it is today.

The converters call `LocalizeResourceString` with a section and a key. The drive fault converter calls it on a `local` object and maps Fault and Warning to their texts. Every other state falls through to "ok". The parameter-list converter formats "communication_result" with name, group and index. The linked-parameter converter formats "link_par_name". The unit converter compares against, and writes back, the "none" string from "shared_strings". The other converters call it on a bare `Localization` whose origin is unclear, so it is hard to say which instance they resolve to. The rest of the project is moving to one lookup method on `Core.Lib.Utils.FactoryInstanceContainer.Localization`, so the converters should follow.

I keep every section and key pair exactly as it is and only change how the lookup is reached. Where the code uses the bare `Localization`, I reference the factory container's instance with its full name, the same way the pages do. That ties the converters to the shared service instead of whatever the short name resolves to. For the fault-state converter I keep `local` and just call the new method on it. I still need to check that `local` is typed as the shared localization interface, so the new method exists there. Renaming the keys is out of scope, because the resource files would have to change with them.

Two contracts depend on the text staying the same. ConvertBack in the parameter-list converter can only parse the result if "communication_result" still gives digits separated by slashes followed by ": ". The unit converter's Convert and ConvertBack stay symmetric only if both look up the same "none" key. A test should check that each fault state maps to the expected text, with unknown states falling back to "ok". It should also check that a "none" unit round-trips through an empty string, and that formatted parameter text still parses back.